Several moments of play have no visual feedback. When a round ends with no victor, the blocks on the field do not evaporate the way they do when a side wins. A piece under a player's control leaves nothing behind as it moves. When a row is completed, its blocks simply disappear. I want each of these to show a short fading effect in the particle layer, using the block owner's colour. That way players can see a tie, follow where a controlled piece has been, and notice which row was cleared.

This class already owns the particle system `ps1`. It builds `FadingImageParticle`s from `game.Media` assets. The existing evaporation routine covers a block's column cell, from `b.Top` to `b.Bottom`, with `game.Media.BlockImage`. It fades through Color1, Color2 and Color3 using `EvaporateInDuration` and `EvaporateOutDuration`, and its timing appears to depend on the victor's side of the field. There is nothing for a tie, for a moving controlled piece, or for a cleared row. I need three new builders that follow the same pattern, so all the effects look consistent and share the same timer and renderer.

For a tie there is no edge to stagger from. I give every block the same `EvaporateInDuration` and `EvaporateOutDuration` so every block evaporates at the same moment, and I go through Gray instead of a team colour. I keep this builder private, next to the victor path, because the round-end sweep in this class is probably where it gets chosen.

The thrust spot is different. It uses `ParticleImage` sized to `ParticleSize` and centred on the block's centre: column index plus 0.5 times block width, and `b.Middle`. It has no fade-in and fades out over 400 ms, so a spot laid down every frame turns into a short trail. It stays in the owner's colour until it goes transparent. The vaporized block reuses the block-cell rectangle and the evaporate timings, but flashes to `game.Media.VaporizeColor`. These two are public because the calls come from elsewhere: the controlled piece's per-frame update and the row-completion code, which is probably `PerformRowCompletions`. I still need to check those call sites, and confirm that `ParticleImage`, `ParticleSize` and `VaporizeColor` exist on the media class. If they don't, I have to add and load them there.

Edge cases: each builder reads `b.Owner.Color`, so every block passed in needs an owner. The row-completion code must call the vaporize builder before the blocks are removed, while `Column`, `Top` and `Bottom` are still valid. A thrust particle every frame for every block of a controlled piece adds a lot of short-lived particles. The 400 ms lifetime keeps that bounded, but it's worth watching.

For tests, a `ManualTimer` drives `FadingImageParticle` predictably. A test could check three things. A vaporized block shows its owner colour at time zero and the vaporize colour at the end of the fade-in. A thrust spot covers exactly `ParticleSize` pixels around the block centre. Both are gone once their total duration has passed.